Dragging to move or resize the calculator and the quick-help label does not follow the mouse when the mouse events come in without a real cursor move, as they do in automated UI tests. The controls should move and resize by exactly the drag distance the mouse events report. That way the behaviour can be tested and stays consistent.

Right now the mouse-down handler stores InitialMouse from Control.MousePosition, and the move handler works out diffX and diffY from Control.MousePosition again. That is the global cursor position, not the position the event carries. In a real drag the two usually agree. When a test invokes OnMouseDown, OnMouseMove and OnMouseUp with synthetic MouseEventArgs, the cursor never moves, so the difference comes out zero and the control stays where it was. I'll convert e.Location to screen coordinates with C.PointToScreen in both handlers. Using screen space, not client space, still matters: the control moves while being dragged, so client coordinates would drift as the drag goes on.

The test should drag the calculator from its middle and check the offset. It should drag the bottom-right corner and check the new size. It should also drag the help label's left edge outward, to a negative client X, and check that the left side moves while the right side stays put.